In the storey area table, the balcony column counts more than balconies. On the first and second storeys it also adds that storey's porch at 0.4, and the porch column counts the same porch again at 0.4. Porch area is therefore reported twice across the two columns, which misleads anyone reading the table. The balcony column should show balcony area only, and the porch should appear once, in its own column.

Right now, for `i == 0` the balcony cell is 0.4 times `balconyOutOfOutlineArea[i+1]` plus 0.4 times `balconyOutOfOutlineArea[i+2]`, plus 0.4 times `porchOutOfOutlineArea1[i]`. For `i == 1` it is 0.4 times `balconyOutOfOutlineArea[i+1]` plus the same porch term. Per the comment, the porch column further down also applies 0.4 to this storey's porch, so the porch lands in both columns. The simple fix is to drop the porch term from the balcony cell and keep the balcony terms as they are. I could instead take the porch out of the porch column, but a column named for porches should carry the porch. Applying 0.4 there probably matches how House weights porch area for load, though I still want to confirm that. The total column counts porch at full weight and I leave it alone, so the columns still will not sum to the total. The comment needs rewording to say this.

For the top storey, neither branch matches, so the balcony cell stays 0. The indexing `i+1` and `i+2` is not affected. A test should draw a porch together with balconies on upper storeys and check two things. The balcony cell should equal only the weighted balconies. The porch should show up in the porch column alone.